The line-formatting code that decides when theme styles apply reads two members whose names don't say what they check. One is the format scheme's "Index", which is really a level. The other is the gradient fill's "HasValue", which really means the shape set its own gradient stops. The fill and effects appliers have the same problem. Readers can't tell what blocks the theme layer. The names should say what each check means, and behaviour should stay the same.

In `IsExcluded` the line applier records two int formats, "StyleFill" from the line's `NestingLevel` and "FormatScheme" from the theme format scheme cast to `ISchemeIndexed` and read via `Index`. They are combined with a non-short-circuit `&`, which must stay so that both values are always recorded. For gradient fills, both the merge check and the theme application look at `GradientFill.HasValue`: a direct gradient on the shape returns false from the merge check and skips applying the theme gradient. "Index" and "HasValue" don't say what is being compared. The companion effects applier uses the same `ISchemeIndexed` member, and the fill applier uses even less readable ones like `h`, `g` or `db_`.

I'll switch the line applier to `ISchemeIndexed.Level` and `GradientFill.HasDirectStops`, the same names the fill applier will use. That way all three appliers read one vocabulary, and I avoid adding a local alias in each file. The member declarations still need renaming, and every other caller needs a look. The logic itself doesn't change. A test should check two cases. A line with directly set gradient stops keeps its own gradient and isn't merged. A line without them picks up the theme gradient, with both int formats still recorded.